The splash class keeps the current screen state, read across the game to decide when to report ad placements, in a static field called `str`. Its parameter has the similar name `str1`. These names say nothing about what the value means. The field should have a name that describes it, so that the call sites are easier to read and maintain.

Right now `screenState` stores its argument in the public static `str`, calls `adState` if anything is subscribed, and logs the value. Several other classes read `splash.str` to skip repeated placement reports. ScoreMangerScript checks it against "OnGameOver", Puck_Controller and LevelSelectionScript against "OnPlaying", MenuController against "OnMenu", and PauseMenuScript against all three of "OnPlaying", "OnMenu" and "OnPause". The names `str` and `str1` hide the fact that this is the current screen state. I'll rename the field to `currentState` and the parameter to `state`, and update the comment in `Start` to match.

The field is public and static, so renaming it breaks every reader. Each of those comparisons has to change to `splash.currentState` along with the rename. I'll also search the project for any other use of `splash.str` before I rename. Behaviour stays the same: the same assignment, delegate call and log text. A quick check is that each state-change path still fires its placement call once and skips it when the state is already set.